The raw-JSON wrapper models in the CloudBuilder bindings treat two JSON texts that differ only in letter case as equal, but they hash them case-sensitively. Values such as names or encryption settings are case-sensitive data. Equality should respect case and agree with GetHashCode.

Right now Equals on this wrapper compares `_jsonString` against the other object's ToJson with StringComparison.OrdinalIgnoreCase. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers that compare equal can hash differently. That breaks the Equals/GetHashCode contract and can misbehave in dictionaries and sets. It is also simply wrong for JSON, where string values and keys are case-sensitive. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the equality wrong, though, so I'm switching the comparison to StringComparison.Ordinal. This matches the existing hash, and I'm removing the comments that describe the old mismatch.

The same pattern repeats across many wrapper models, so each one needs the same edit. The null-string throw in GetHashCode is out of scope. Whitespace still counts as a difference, so a compact wrapper still won't equal an indented ComplianceTask. A test should pin three things: texts that differ only in case are unequal, identical texts are equal, and equal wrappers share a hash code.